In the amount text box, when a user backspaces the decimals off "1,234.00" and then deletes the rest of the amount, an error appears. An empty box should quietly read as zero and show "0.00", the way the box's value already treats empty text.

On key up, when the text is reformatted, the box runs Convert.ToDouble(this.Text) and wraps the result in "{0:n}". Empty text makes that conversion fail, and the user sees an error message box. TextValue probably already reads an empty box as zero, so the display should follow the same rule. I'll substitute "0" for empty text before converting. That gives "0.00", and the existing "0.00" caret handling takes over. There is a second spot that checks pom[1].Length, where pom is probably a split on the decimal point. Text such as "1234", left after the ".00" is deleted, has no second part. I'll guard that check with pom.Length > 1 so it no longer indexes past the array.

The test continues from the state where one message box has already been shown. It then types "1234", "1,234", and finally "", with the caret at the end each time, and presses Back on each. It asserts the text ends at "0.00" and that no further message box appeared.